Importing a GiD materials file crashes when a 3D beam's Use_Base_Material names a material that is not in the file. The import should keep going for such a beam and still create its element type, so one unknown reference does not break the whole import.

When Use_Base_Material is present, the code looks up the material by name with FirstOrDefault. It then fills a solid cell grid of SolidHeightsNumber times SolidWidthsNumber entries with material.Id. If the name matches nothing, material is null and reading Id throws. That probably aborts processing of the beam before its element type is registered. The simplest fix is to enter this branch only when DataCenter.Instance.Materials actually contains a material with that name. I could null-check after the lookup instead, but checking up front keeps the grid and reference-size filling together and skips all of it. The cell counts still have to be parsed before this step.

The comment now says an error is logged when the name is missing. I still need to confirm that some path actually logs it, or add that logging. A test should import a single-material file with CCBeam3DMaterial, Beam3D and an unknown base material "Concrete" through GidImporterManager. It should then assert that an element type named "Beam" with ImportedId 1 exists.